Two modal dialogs in the term extraction workflow, the missing-stopword-list prompt and the export-to-termbase form, are shown but never disposed, so their window resources leak. Separately, the prefix-merge hide handler crashes when no candidate is selected. Both should be cleaned up, and the handler should simply do nothing.

Where the code asks about a missing stopwords resource, it creates a NoStopwordListForm inline, calls ShowDialog, and drops the reference. A modal form shown with ShowDialog is not disposed when it closes, so each time this prompt appears it holds onto its handle and controls until finalization. I'll wrap it in a using block and copy the DialogResult out before the form goes away. The export-to-termbase path has the same leak. There the form's StopwordListSource is still read after the dialog closes, so I'll dispose texexportToTermbaseForm explicitly just before the final return true. Putting the whole branch inside a using block would also work, but it means reindenting more code.

onPrefixMergeHide calls FlushAllEditedData and then reads ActiveItem.SourceTermCount without any null check, so with nothing selected it throws. After the flush I'll return true early when ActiveItem is null, which treats that case as nothing to do. A test should run the handler with no active item and check that it returns true without throwing.